In the event-provider remove handler, the local that holds the sink count is called `num`. That name says nothing about its role, which is a snapshot of the count taken before removal and used to detect the last sink. The local should get a descriptive name. Behaviour must stay exactly the same.

The remove path reads m_aEventSinkHelpers.Count into `num` before the search loop. It uses `num` in three places: the `0 < num` guard, the `index >= num` loop bound, and the `num <= 1` check. That last check releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls it after RemoveAt and Unadvise. The existing comment already explains that the count is taken before RemoveAt, but the name `num` hides that this is the sink count. The comment therefore has to restate it. Renaming the local to `sinkCount` makes the last-sink test readable without changing any logic.

I considered re-reading Count after RemoveAt and testing for zero instead. I keep the snapshot so the comparisons stay exactly as they are. The comment that refers to `num` must be updated too. The sibling provider classes have the same pattern and get the same rename so they stay consistent. Since this is a pure rename, no new test is needed. At most, existing tests should still show that removing the last sink releases the connection point and a later add reconnects.